The certificate Thumbprint we build from the cert hash comes out with each byte's hex digits swapped and in lowercase. For byte 0x1F we get "f1" where "1F" is expected. So the value never matches the conventional thumbprint string that users and other tools show for the same certificate. It should be standard uppercase hex, high nibble first.

Today the loop over certHash appends the low nibble (certHash[i] & 0xF) before the high nibble (certHash[i] >> 4). For values of 10 and up it uses 87 as the offset, which gives lowercase 'a'–'f'. So every byte is rendered reversed and in lowercase. Anything that compares Thumbprint against a thumbprint copied from a certificate viewer or another API will fail. Those are normally uppercase hex with the high nibble first.

I'm keeping the hand-rolled loop and the StringBuilder sized at certHash.Length * 2. I swap the order so the high nibble is appended first and change the letter offset to 55, so 10 maps to 'A'. The code comment gets updated to match. A format-string call would also work, but keeping the arithmetic lets the fix stay small. Callers that compared against the old lowercase or swapped form probably need a look. A test should pin exact output for edge bytes: 0x1F gives "1F", and 0x00, 0x0A, 0xA0 and 0xFF give "00", "0A", "A0" and "FF".